In the game-loading controller, some local variable names say something other than what they hold. A flag that is true whenever a saved nick exists is named as if the save had been overwritten. The parsed response from the register call is named as a new login. This misleads anyone reading the startup and import flow. The names should say what the values are, with no change in behaviour.

At startup the controller reads "nick" and "authToken" from SaveGame. It sets saveOverwritten to true when the nick is non-empty. That flag, together with ImportData.IsOldDataAvailable(), decides between the Register scene and importing old data. The value only tells whether a save game exists, so the name leads readers to think of an overwrite case that the code never checks. I'll rename it saveGameExists in the declaration and in both conditions. The branching logic stays exactly the same. In the Register callback, the parsed JObject is called newLogin, but it is just the server response from which "auth_token" is read. Calling it response fits the similar rename in NoInternetConnection's register callback.

This is the same cleanup going on elsewhere, such as Loading's url parameter, Player's authToken parameter and SaveGameCloud's company variable. It is purely local, so there are no callers to update. I only need to make sure the renamed local doesn't clash with the existing authToken local in the callback, and it doesn't. No new test is needed. Existing flows for first launch, import and a returning player should behave the same.